The time-range input still requests its end-time picker button icon as `HexeWellKnownIconType.Clock`. Sibling inputs are moving to the newer well-known icon names, such as a schedule glyph for time and a calendar-month glyph for dates. The time-range button should follow the same set, so that it renders the current icon and matches the other time controls.

In this file, the icon button inside the end-time range picker container is built with `new HexeIconName(HexeWellKnownIconType.Clock)`. The single-time input uses an icon button in the same way and is switching from `Clock` to `Schedule`. The date inputs are switching from `Calendar` to `CalendarMonth`. The datatable's menu button goes from `MoreVertical` to `MoreVert`. This suggests the well-known icon enum is being realigned to new member names. If so, `Clock` would probably no longer exist, or would no longer map to the intended glyph. I should confirm that in the enum itself. For this file, the fix is to use `Schedule` for the end-time button.

I am changing only the icon argument. The `Class`, `Disabled` and `OnClick` parameters stay as they are. `OnClick` still toggles `_startTimePopoverRef`, which looks odd for an end-time button, but that is outside this task. I still need to check whether the start-time button in this same file also uses `Clock`. I should also search the project for any other uses of the old member names. A render test should assert that the end-time icon button receives `Schedule`.